On the invoice modification screen, the bank account state check for the bank modes (rb3, rb6) runs apart from the save transaction. The updates made just before it, through op.update_otherexp, run on con1 and trans, so the check can disagree with them or clash with the open transaction. The check should take part in the same transaction. The bank and cash state calls should also go through the same shared helper the sales entry forms use.

Inside the save transaction, this form first calls op.update_otherexp for the "S" and "K" invoice keys on con1 and trans. It then calls free-standing checkbankstate, changebankstate, checkcashstate and changecashstate with no connection. So the bank state check does not see the transaction's uncommitted work, and it may wait on it. The sales entry forms are moving the same four calls onto a shared `pe` object, and there checkbankstate takes con1 and trans. I'll do the same here so the check runs on the open connection and transaction, as update_otherexp already does. Wrapping the check in its own connection would leave it outside the rollback, so I won't do that.

The other three helpers keep their current arguments. Whether changebankstate and the cash helpers should also join the transaction still needs a look. I also need to confirm that `pe` is declared and set up in this form. The cheque modes rb2 and rb5 take the separate cheque branch and stay as they are. A test should cover a modification in rb3 or rb6 where checkbankstate returns 0, so that changebankstate runs and the whole save commits. It should also cover a forced failure after the check, to confirm the rollback. A cash-mode modification (rb1 or rb4) should still change the cash state when checkcashstate returns 0.